The shading panel can take its state from the local settings, but it cannot write that state back. Background type, gradation, the sky and ground colours, the background image, anti-aliasing, the alpha modes and values, the external-colour choice and alpha specular stay on screen only. The chosen display presets for facility ("Other") and architecture are also lost on export. Exporting settings should carry everything the panel shows. A later import should then give back the same panel, and it should keep any stored values the panel does not manage.

Today the panel only moves data one way: ImportSettings fills the controls from the local settings. Nothing does the reverse. Exported local settings therefore keep whatever shading values were there before, not what the user has set. I want an ExportSettings(LocalSettingsData, LocalSettingsStatus) that mirrors the import. I'll make it virtual so panels deriving from this one can add their own parts.

I start by loading a ShadingSettings from data.LocalSettings and then overwrite only the fields the panel owns. Building a fresh object and saving it would wipe any stored field this panel doesn't touch. The alpha drop-down writes its modes straight into ValleLia.Application.ShadingSettings, so saving that global object is another option. I don't take it, because the text boxes and check boxes can hold values the user has typed but not yet applied. Reading them from the controls is what makes the export match the screen. For the alpha modes I use the panel's own properties (AlphaMode, AlphaOfResistCoverMode and the rest). Those probably end up at the same shared values, but I should confirm it.

One field needs care. In the import, checkBoxUseExternalColor shows the opposite of UseExternalColor, so I have to negate Checked when I write it back, or each round trip flips the setting. The numeric alphas come from ValueInteger on their text boxes. The colours come from the gradation and sky/ground panels. The names don't line up one to one: SkyRightAbove goes to SkyTopColor, Sky to SkyButtomColor, Ground to EarthFarColor and GroundRightUnder to EarthNearColor. That mapping has to match the import exactly. An empty ImageFullPath just goes through as it is. After the shading settings, indicateSettings saves itself, and ExportIndicateSetting writes the current Other and Architecture preset names. I still need to check that this helper handles a blank preset name.

A test should fill the panel, export, import into a fresh panel and compare every control. It should also check the external-colour check box in both states. It should confirm that an unrelated stored shading value survives the export, and that both preset names come out under "Other" and "Architecture".